The media-col attribute that the service builds for a print job has a problem: it and its nested media-size are tagged with a value that probably does not match how collections must be started on the wire. Printers may then misread or reject the requested paper size. The attribute should be encoded as a proper IPP collection.

Right now the method builds media-col with IppAttributeTag.Collection, and the nested media-size uses the same tag. The collection holds x-dimension and y-dimension as Integer attributes taken from ms.Dimensions, and it falls back to MediaSizes.First() when ms.Names is null. In IPP, a collection value is introduced by a begin-collection tag, and the enum has a BegCollection member for that. I think the serializer probably keys on BegCollection to write the collection's framing correctly, so a plain Collection tag most likely produces a value that printers cannot parse.

The fix is to use BegCollection for both the outer media-col and the inner media-size. Fixing only the outer one would still leave media-size broken. The dimension attributes and the fallback do not change. I still need to check the encoder for what the Collection tag actually does, and to look for other places that build collections with it. A test should serialize media-col and check that both levels start with the begin-collection tag and are closed correctly.